Tidy up the serial-port code in the connector window, with no change in behaviour. The two places that fill the COM-port combo box split each registry entry into a local called `temp`. That name says nothing about what it holds, and the rest of the code uses Portuguese names. The open/closed checks on `_sp.IsOpen` compare a bool against `true` and `false` by hand, which is noisy and inconsistent. These spots should read cleanly and consistently so the port-handling logic is easier to follow. What the combo box lists, which item is selected, and how the LED and tray icon behave must all stay the same.

Two methods fill `comboBox1` from `Verifica_Porta_COM()`. One runs where the saved `PortaComm` setting is matched. The other runs later and matches against `_sp.PortName`. Both split each entry on ':' with `RemoveEmptyEntries` into a variable named `temp`. Each adds "part0 | part1" to the combo box and records `pos` when the match string contains part0. Elsewhere in the monitoring loop, the code checks `_sp.IsOpen != true` before reopening the port. It also uses `_sp.IsOpen == false` to choose between the red and green LED image, and again for the notify icon. These are only readability problems: the name is vague and the bool comparisons are redundant.

I'll rename `temp` to `partes` in both loops. That describes the split result and fits the Portuguese naming used elsewhere (`lstParam`, `Verifica_Porta_COM`). I'll also replace the explicit comparisons with `!_sp.IsOpen`. Since `IsOpen` is a plain bool, `!= true`, `== false` and `!` all give the same result. I'm not pulling the shared split-and-add loop into a helper, even though it appears twice. The two loops differ in what they match against, and I want this change to stay purely cosmetic. A refactor that touches selection logic is a separate decision.

The edge cases stay as they are. The existing comment says the substring match can leave `pos` on the last matching entry, for example when one port name contains another. That still holds. The code still indexes `partes[1]` directly, so an entry with no ':' would still throw, exactly as it does now. The `Dispatcher.Invoke` calls keep the same priority and the same resource URIs. I'll check the rest of the file for other `IsOpen == false` or `temp` patterns that should be treated the same way. This file is the only one being touched.

A test should confirm that the combo box gets the same items in the same order, that the same `pos` is selected for a given `PortaComm` value or port name, and that the LED image and tray icon still switch as the port opens and closes. Most of this is probably checked by hand, because it depends on the UI and real serial ports.